When writing lines to a file fails partway through, for example because the line-producing callback or a write throws, the file is left open until the garbage collector gets around to it. The caller already receives false, but the handle can keep the file locked and buffered output may be lost. The file should always be released promptly, on success and on failure alike.

Both append methods build a StreamWriter in append mode with UTF-8. They write inside Task.Run and then call sw.Close() as the last statement. If makeStr(i) throws in the count-based method, or WriteLine throws in either method, Close never runs. The existing comment admits that the writer is then left for the finalizer. The surrounding code probably catches the exception and returns false, yet the file handle stays open. A retry or any other writer to the same file may then hit a sharing violation. I will wrap the writer in a using block so Dispose closes it on every path. That is simpler than a try/finally with an explicit Close, and it keeps the lambda short. I will fix the list-based method the same way, because it has the same flaw.

The behaviour seen by the caller does not change. Success still returns true, and a failure still ends up on the false path. A test should make makeStr throw on some index and then check that the file can be opened exclusively right away. It should also check that the lines written before the throw are flushed to disk. Other places in the project that open StreamWriters the same way probably need a look too.